On the SendFax form, the five browse buttons (原稿１ to 原稿４ and 送付状) all open a file-open dialog. After one dialog returns a path, the next dialog can fail or return a cut-off path, especially when the second file's full path is longer than the first. Each browse button should work the same whether it is the first dialog opened or the tenth, and whatever was picked before. Any file whose path fits the normal 256-character room should come back whole. Users attach documents from deep folders and should not need to reopen the form to do it.

Today all five browse handlers, CommandBRODOC1_Click through CommandBRODOC4_Click and CommandBROCOVER_Click, share one s_ofnOPENFILE structure. The comment already admits this: each handler sets only lpstrTitle and lpstrFilter, and every other field keeps whatever the previous dialog left there. For most fields that is harmless. lpstrFile is different, because it is both input and output. The dialog writes the chosen path into it, and the marshaller hands back only that path as the new string value. The next call then gives the dialog a buffer that is only as long as the last path. A longer path no longer fits, so the dialog probably fails or truncates it.

The fix I want is to give lpstrFile a fresh buffer of 256 null characters at the top of every handler, before the title and filter are set. That puts the buffer on the same footing as the two fields that are already reset per dialog. It also clears any leftover path, so the dialog does not open with the last file pre-filled. I could size the buffer once where the structure is first set up, but that setup runs only once, so the buffer would still shrink after the first pick. Resetting it per call is the only place that holds up. I also considered giving each button its own structure, but that means duplicating the rest of the setup five times, and it is a bigger change than the problem needs. Any buffer-length field in the structure, probably nMaxFile, is set elsewhere. I still need to check that it matches 256 so the dialog is not told about a larger buffer than it gets.

On edge cases, a path longer than 255 characters still won't fit. That limit is unchanged and not the issue here. If the user cancels, the buffer may be left empty or changed, but the next click resets it anyway. The 送付状 handler uses a different filter but needs the same reset. I'll update the comment in the first handler so it explains why the reset is there.

For tests, the new SendFaxTests class drives the real form against its own SFCS_FOLDER and closes message boxes with a timer. A test here should open browse dialogs one after another, first picking a short path and then a longer one, and check that the second path comes back whole. It should run this for more than one of the buttons, since they share the same state.